The slave-scan loop holds its byte-cast address in a local named just `a`. The name says nothing about the value, and it reads badly next to `addr` and the probe call. I want it renamed to say what it holds, so the loop is easier to read and maintain. Scan behaviour must stay the same.

In the scan, the loop runs `addr` from `startAddr` to `endAddr` inclusive. On each pass it casts the address to a byte stored in `a`, checks for cancellation, and passes `a` to `_service.ProbeSlaveExists` with the timeout and token. A true result shows as "在线" and a false one as "离线(超时)". The only problem is readability: `a` gives no hint that it is the Modbus slave address. The same name, `slaveAddress`, is probably used on the communication side where request frames are built, so using it here makes the two match. I am tidying several other names across the project at the same time, so this is one small part of a wider cleanup.

I could drop the local and pass `(byte)addr` inline. A named local keeps the cast in one place and documents what it means, so I keep it. This is a rename only, and the casts, bounds and exception handling stay as they are. No new test is needed. I just confirm it builds and that a scan still reports the same per-address results.